The activation-state collector tags its properties with AnalyticsDynamicPayloadValueAttribute using only the key string. The attribute's constructor is being extended to take three further arguments after the key, and this collector needs to keep building and keep reporting exactly what it reports today. Every tagged property (the DOP key digits, the five FilmPack states and the two ViewPoint states) should go on recording under the same key names with no extra metadata. Changing a key would rename the value in recorded analytics, so the keys must stay identical.

Every payload property in this collector carries AnalyticsDynamicPayloadValueAttribute with a single argument: the key under which its value is recorded. The doc comment above the first property says this plainly. Changing the key string changes the recorded name. There are eight such properties: DOPActivationKey4Digits, FPV1 through FPV5 ActivationState, and ViewPoint1 and ViewPoint2 ActivationState. Their getters return strings or status enums and are not part of this work.

The attribute is moving to a constructor that takes the key followed by three more arguments. I don't yet know from this file what those three arguments mean. The definition and whatever reads the attribute at collection time still need a look. That check should confirm that null for each of them means "nothing extra" and leaves the recorded entry the same as before. If the new constructor has no single-argument overload and no defaults, these usages probably stop compiling until they are updated. Even if defaults exist, writing the three nulls out makes it clear at each call site that nothing extra is being supplied.

I am choosing to pass null explicitly at each of the eight sites. One alternative is to keep a one-argument overload on the attribute, but that is a change to the attribute's own contract, and this file shouldn't decide that. Another is to fill in real values for the new arguments. I have no requirement for that, and it could change how these values are recorded downstream. The key strings must stay character-for-character the same, because any edit there renames analytics data. Other classes that use this attribute probably need the same treatment, so I'll search the project for every usage.

A test should reflect over this collector's properties. It should assert that each one still carries exactly one AnalyticsDynamicPayloadValueAttribute, that the key equals the property's current name, and that the three new arguments are null. An end-to-end check that builds the payload dictionary and compares its keys and values with what the collector produced before would catch any change in how the null arguments are handled.